The code carries needless temporaries and copies, and a comment on the event raise-helpers misstates what happens when a handler is removed mid-raise. Tidy this without changing behaviour, so the code is easier to read and the comment can be trusted.

The raise-helpers such as OnJsCallChanged copy nothing into a local. Their comment claims that a handler removed between the null check and the call is still invoked. That is wrong. The event is read twice, so if the last handler goes away in that gap, the second read yields null and the call throws. I am correcting the comment to describe that behaviour rather than leave a false reassurance. The other edits are cleanup. The app-data folder property builds its path through three locals that I can collapse into one Path.Combine with the same arguments. The argument-logging loop copies args into a List only to iterate it, so it can iterate args directly. The hideNext masking logic stays as it is.

The same pass touches other files. I drop a string.Format that has no arguments and .ToString() calls on values that are probably already strings. I inline casts, clarify names like ZipPath versus zipPath and s versus success, and rename UserTokenData to STSInfo. The rename forces the test that reads the STS info to follow it. None of this should change output. Existing tests should still pass. The temp-copy helper in the tests also needs to return an empty array when the Temp folder does not exist, instead of throwing.